In the BELRAREL reference-action export, the local variable holding the formatted system date is named like a method parameter (with the `a_` prefix), which misleads readers about where the value comes from. The naming should follow the project's conventions so the code reads clearly. Behaviour must not change.

In `getStream`, the system date is formatted as "yyyyMMdd" into a variable called `a_date` and appended to the call to `proc_Generate_BELRAREL_Ref_Action`. The real parameters are `a_file`, `a_sysdate` and `a_exportInfo`, so `a_date` looks like a fourth argument when it is really a local. Other interface files are getting the same kind of cleanup, where vague or misleading locals take descriptive names. For a method-local value the natural choice is an `l_` prefix, like `l_buss_date` elsewhere. That keeps the parameter/local distinction that the codebase already signals through prefixes, and is better than a bare name like `date`.

This is a pure rename inside one method. The value is built the same way, the procedure text and CSV generation stay untouched, and there is no other reference to update. A test should confirm that the generated command string, and so the exported stream, is the same for a fixed sysdate.